The view constructors in RiskApp.Core.Views are hard to read. They fully qualify ICollection with global::, use an explicit base cast or a local alias just to register a tap gesture, and give variables vague names like item and flag. The code should read cleanly without any change in behavior.

In the TapAnimatedImage constructor I currently pull base.GestureRecognizers into a local typed as global::System.Collections.Generic.ICollection<IGestureRecognizer>. I create a TapGestureRecognizer called item, attach the async Tapped handler, and at the end add item through that local. The handler ignores taps when Source is missing, during the animation, or during the two-second lockout. The sibling DisableImage view does the same registration through an explicit cast on base.GestureRecognizers. Its EnabledPropertyChanged uses a flag variable and a cast ternary for Opacity.

I'll rename item to tapGestureRecognizer and call GestureRecognizers.Add directly. The property already exposes Add, so neither the typed local nor the cast is needed. I'll leave the handler body, the lockout and the DRAVEVIOAnimations instance alone. In DisableImage I'll rename flag to enabled and simplify Opacity to enabled ? 1 : 0, which gives the same 0/1 values. A test should confirm that a tap still triggers the animation exactly once and that repeat taps are ignored during the two-second lockout.